The gas detector replies carry a status code and a gas-type code as single bytes, but the form reads those bytes as decimal text. The real gas code 50 for combustible gas arrives as the byte "32", so today the panel shows the wrong gas name. Any byte containing a hex letter, or an empty byte from a malformed reply, throws an error. Panels should read these codes as the hex bytes they are: a reply with gas byte 32 should label panel 1 "可燃气体(LEL)". The panel tests should use realistic frames and check this.

In setWarnPanelStatus, each panel takes the sensor number from byte 2, the status from byte 3, the concentration from bytes 4 and 5, and the gas type from byte 6. The concentration is already parsed with NumberStyles.HexNumber. The status and gas-type bytes go through a plain int.Parse, which treats "50" as fifty. The test frames were written to match that, with the gas byte set to "50". So the tests pass only because they encode the gas code as decimal text, and a real device sends 0x32. I am switching those parses, and the one in the patrol's gasTypeList call, to hex. The fixtures then have to send "32". Status codes 01 and 06 read the same in decimal and hex, so the alarm expectations stay valid.

In the alarm-timer test, I replace "50" with "32" in all three frames and recompute each trailing check byte. That byte is 256 minus the sum of the bytes after FF, so changing the gas byte changes it too: 7D becomes 9A, 78 becomes 96, and 95 becomes B3. Reply1 in the serial tests needs the same fix, from A3 to C1. The frame with byte 1 set to 02 should still leave panel 1's value at "0". The 06 frame should still give "48", "高报" and a running timer_panel1. The 01 frame should give "24" and stop the timer.

Until now, the first panel test pinned the gas name only for panel 4. I am adding a check that lb_gasname1 reads "可燃气体(LEL)". That is the assertion that fails under decimal parsing of "32", because int.Parse would give thirty-two. It therefore pins the intended behaviour directly and does not depend on the frames happening to parse the same either way.